OCR output loses text and writes broken styles. Lines that Tesseract tags as headers, captions or floating text never reach the generated HTML. On a German-culture machine the font-size style comes out with a decimal comma, which Word cannot parse. Both should work correctly regardless of culture.

PaperDoc.ImportEntities picks up only spans whose class is ocr_line. Tesseract's hOCR also marks lines as ocr_header, ocr_caption or ocr_textfloat, so those lines are silently dropped. I'll widen the XPath to accept all four classes instead of rewriting the hOCR first. The recognizer's header comment should list these classes too. In the HTML builder, the size style is formatted with "0.#" in an interpolated string, which uses the current culture. The app sets that culture from the registry, so under de-DE a size like 24.5 is written as "24,5px". Formatting with the invariant culture fixes this at the one spot that writes CSS.

The existing test sets the culture to invariant, so it hides the bug. I'll switch it to de-DE and turn the second line, which has x_size 24.5, into an ocr_header. That way one test shows both that header lines are kept and that the px value keeps a decimal point.